An ally that uses the tactical advance behaviour but has no current target misbehaves today. Its setup still tries to work out an advance, even with nothing to advance on. It should stay where it is, keep no target and raise no exceptions, so allies left without a mission target behave predictably.

When the tactical advance node starts, it picks a random side, left or right, and then calls CalculateTacticalMove without any check. That calculation assumes guard.currentTarget is set. For an ally whose target list is empty and whose MissionTargetTransform variable holds nothing, the target is null. The move calculation then probably either throws or produces a bogus destination that moves the unit. The smallest fix is to skip CalculateTacticalMove when currentTarget is null and let Execute fail in that case, as the new comment says. I would rather do that than invent a fallback destination, because having nowhere to go is the honest result. Picking the side can stay unconditional, since it is harmless.

I still need to check that Execute fails cleanly with no target, rather than reading a move that was never calculated. The test should set up an ally with an AllyUnit, an empty AllyTargetList and an unset MissionTargetTransform, all running TacticalAdvance. After one second of simulation it should assert three things. The ally's currentTarget stays null. Its position stays within 0.01 of its starting point at (0, 0, 4). No exceptions are recorded.